The progress loop in WriteToTarget uses the meaningless names p, pp and ppp. That makes it hard to tell what is counted and what is reported. Rename them so the loop reads plainly. The percentage sent to the worker and the moments it is sent must stay the same.

WriteToTarget sends each entry of FrequenciesList with the "LOF" command through base.WriteToTarget. After each send it bumps a counter. It computes a rounded percentage as (count * 1000 / n + 5) / 10 and calls worker.ReportProgress only when that value differs from the last one reported. The logic is fine. The trouble is that p, pp and ppp give no hint which is the last reported value, which is the items sent, and which is the fresh percentage. I'm renaming them to reported, sent and percent.

This is a pure rename. I'm not restructuring the arithmetic, because the integer rounding and the report-on-change behaviour must stay exactly as they are. The ToString and FromGui cleanups in the item class follow the same naming pass. A test should pin down that a list of n items produces the same sequence of progress values as before, ending at 100.